The INI helper has two public methods, IniWriteValue and IniReadValue, and each loads the file in its own way: one checks whether the file exists inline and the other returns early. I want the file loaded the same way in one place, so reading and writing always behave the same when the file is missing.

Right now IniWriteValue builds its line list with an inline ternary: if the file exists it reads all its lines, and if not it starts from an empty list. IniReadValue first returns "" when the file is missing and otherwise reads all the lines. Each method then runs Find over the lines. Having two separate loading paths is a chance for them to drift apart, for example if encoding or trimming is ever changed in only one of them. I will move the loading into one private ReadLines helper that returns an empty list when the file is absent, and call it from both methods.

The early return in IniReadValue is not needed anymore. When the list is empty, Find should return a negative index, and the method then returns "". I still need to check that Find really does handle an empty list that way. A test should confirm that reading from a missing file returns "" and that writing to a missing file still produces the expected content.